The on/off buttons on the primes form (the primality tests, the factorizations, the nearby-prime search and the prime generators) run their work in the background. That work writes its results straight into labels and text boxes from the worker thread. Under Mono this is unreliable: a result may not stay on screen, and stopping a long run and then starting a new one does not behave dependably. Results, working messages, error marks and the graph should update correctly from these buttons on every click. The coprime generator should also mark an empty or zero n as invalid instead of trying to generate.

Today the form's constructor sets CheckForIllegalCrossThreadCalls to false. Its comment says this lets the on/off workers write labels and text boxes from background threads without Invoke. So every DoWork body assigns Text directly: the five primality tests, the Fermat, brute-force, Pollard and Lenstra factorizations, FACT_EulerFi, the coprime, strong-prime and probable-prime generators, and the nearby-primes search. The nearby-primes search also calls FORMEX_AdjustLayout, BP_Cercanos_grafica.Invalidate and Clear from the worker. Turning the check off only hides the exception. It does not make the access correct, and Mono's drawing does not tolerate it, which is why the test helper currently calls DoWork directly instead of clicking.

My fix is to keep the work on the background task but send every write through the UI thread. Each Text assignment becomes a call to the thread-safe property setter, SetControlPropertyThreadSafe. Layout, Invalidate and Clear on the graph go through Invoke on the form. Running the whole DoWork under Invoke would be simpler, but it would freeze the UI for minutes on a long factorization and make the stop button useless. Replacing OnOffEx with a BackgroundWorker would touch far more than needed.

Reads stay cross-thread: the Text of the confidence, size and number boxes and the BigValue getters. That is the reason to leave the flag off. I am rewording its comment so it says reads happen in the background and writes go through the UI thread. The graph's PrimoAnterior, PrimoSiguiente and Numero are still set from the worker. Only the repaint is marshalled, and that is probably fine as plain field stores.

Several edge cases follow. The "Comprobación" read-backs of BigValue right after a write only make sense if the setter is synchronous. I need to check that SetControlPropertyThreadSafe uses Invoke rather than BeginInvoke. The catch blocks also write, so they must use the same path. An Invoke during form close can throw, and the existing catches swallow that. For the coprime generator, an empty n box probably yields a BigValue of zero. I will add a check for npb == 0 that calls SetError with FACT_NoNumber and returns, before gencoprime runs.

Other code must change with this. FormEx.SetError is reached from the workers, so it needs its own InvokeRequired redirect. The brute-force, Pollard and Lenstra methods and FACT_EulerFi in the partial class get the same write treatment. OnOffEx's task_WorkStart currently uses BeginInvoke. That means the worker can write its working message or even its result before the button's start handling has run on the UI thread. Switching it to Invoke makes the worker wait, so the start state is in place before the work writes anything.

Tests should drive the buttons as a user does: call OnClick, then pump the UI until Task.IsRunning goes false. One test clicks Miller–Rabin three times on 1000003, waits and pumps events, and checks that "Primo (probable)" is still shown each time. The same test starts Fermat on 10010667476007013 and waits for "Trabajando...". It clicks again to stop, asserts the task is not running, then enters 4012009 and expects "(2003^2)". A separate test covers empty boxes in the coprime and discrete-log paths being reported as not valid, closing any message box that appears.